The legacy char-pin marker collection is out of step with the other marker and shape collections. It still relies on its own guard against using an unready map, and it still selects display settings by the old mode names, while the rest of the library is moving to one shared readiness check and the Normal/Highlight modes. Callers can read a pin's inspectable, clickable and visible flags but cannot change them after adding the pin. I want these three flags settable per pin, with the map updated to match, and the collection to behave like its siblings.

Right now every public member of the legacy char-pin collection starts with `Layer.Owner.RaiseExceptionIfInspectionIsActive()`, then reads or writes a field on `Entries[index]`, and for writes pushes the change to the map through a `CharPinCollectionExtensions` helper. `SetOptions` stores the plain settings under `DisplayModeOption.Full` and the highlight settings under `DisplayModeOption.Partial`. Inspectable, clickable and visible each have a getter but no setter. Double-clickable, draggable, ZIndex and show-description already have both.

The other collections are being moved onto `EnsureInitialized()` as their single entry guard. The three-point pin collection's `RemoveAll` already uses it, and the two-point pin and rectangle collections are switching from `ThrowExceptionIfInvalid` and `WorkOnGoogleMaps`. The display mode is also converging on `DisplayModeOption.Normal` and `DisplayModeOption.Highlight` in place of the various per-collection names (Displayed, Screen, Default, Full, Partial, Highlighted). If this collection keeps `Full`/`Partial` and its own guard, it will break, or quietly drift, once those older names are retired. So I'll use `EnsureInitialized()` everywhere in this class, and in `SetOptions` I'll write the plain settings to `Normal` and the highlight settings to `Highlight`, which keeps the plain/highlight split it has today. I could keep the old guard as a thin wrapper, but that would keep a second name for the same check alive, and every sibling is dropping its variant.

For the missing setters I'll follow the shape `SetDoubleClickable` already has. The guard comes first, then the entry field is updated, then the matching extension call is made. The field mapping in this class is odd: inspectable lives in `IsOutlined`, clickable in `IsFilled`, and visible in `IsDraggable`. The record property names don't match the concept, and it's unclear why. The getters already read those fields, though, and the three-point pin collection's Add documents the same mapping. So each setter must write the field its getter reads, or a set followed by a get won't round-trip. On the map side I'll call `SetPinState` for inspectable, `SetPinEnabled` for clickable and `SetPinVisible` for visible. I still need to confirm those helpers exist in `CharPinCollectionExtensions` with an `(collection, index, bool)` signature, and add them if they don't.

Ordering matters for failures. Because the guard runs before anything is touched, an uninitialized owner should leave both `Entries` and the map unchanged. An out-of-range index throws from `Entries[index]` before the map helper is reached, so the two sides stay consistent. That's the same behavior the existing setters have.

Other collections need matching work. The three-point pin collection gains `Remove`, `SetClickable` and `SetDoubleClickable`. The two-point pin collection gains `SetDisplaySettings` and `Remove`, and the rectangle collection gains `SetDisplaySettings`. Anything still passing the old enum members anywhere in the project has to be updated, and I'll search for remaining uses of `RaiseExceptionIfInspectionIsActive` so the old guard can eventually go.

Tests should check several things. Each new setter should round-trip through its getter, and it should issue exactly one map call for the right index with the right value. `SetOptions` should leave the plain settings retrievable under `Normal` and the highlight settings under `Highlight`. Every member should throw before changing `Entries` when the owner isn't initialized. An out-of-range index on a setter should throw without calling into the map.